Playing Quartz Shard in a continued console game is not reliable today. Its top-or-bottom choice should carry a clear label saying what it is about. After the player picks, the game should carry on normally with the right status. Players resuming saved games depend on this.

Right now `About` labels a select-effect choice by putting each associated card's owner title in front of it. That reads oddly for cards that are not a mage's. I want the label to name the deciding mages, but only when fewer than all mages decide, and otherwise show just the card titles. The second part is in the engine. The save suggestion fires before the After triggers run. A continued game does not replay those triggers, so whatever they do is probably lost on resume. I am moving `SuggestSaveNow` to after the triggers instead of trying to replay them on load, because replaying risks running them twice.

The host test saves a game with Quartz Shard in Brama's hand and continues it with "4", "0", "0", "q". It should pin the exact prompt text, `Select between "Place on top" and "Place on bottom" (Nemesis)`. It should also check that the output after the "1) Place on bottom" option still shows Brama with life 10 and aether 2. An engine test should also check that a save taken at start of turn keeps what its triggers did.